Devices sharing one serial line are paced by a minimum interval between transactions, and today that interval can't be changed on a running shared transport. Operators need to adjust the pacing live, with a clear answer when the transport isn't running or refuses the value.

Right now the provider interface in this file, IEquipmentSettingProvider, deals with per-asset settings, for example reporting what a device refused on its last connect. Nothing lets a caller reach a shared transport itself. The minimum transaction interval belongs to the serial line, not to any single asset. So routing a change through per-asset settings would mean picking an arbitrary device, or applying the value several times. Instead I add a small separate interface, ISharedTransportTransactionIntervalUpdater. A driver that owns shared transports can implement it next to its other capabilities, and callers can probe for it with a type check instead of growing the existing provider.

The method is TryUpdateMinimumTransactionInterval(Guid sharedTransportId, int minimumTransactionIntervalMs) and returns a bool. False covers two cases: no running transport has that id, or the driver refuses the value. Callers just get a yes or no and never need an exception. Which values count as refused, such as negative numbers, is probably up to each implementation and still needs a look. Drivers that run shared serial lines have to implement this. Tests should pin down three things: an unknown id gives false, a refused value gives false and leaves the old interval in place, and a valid update changes the pacing of the running transport without a restart.